In the multiplayer tutorial, the Next button disappears one page early. With five tutorial items, the last page ("Get coins, lives and more in the store.") can never be reached. Players should be able to page through every item, and Next should hide only on the final page.

In TuroialsScript's drawNextTutorialItem, the index is incremented and then compared against itemsList.Length-2 to decide when to hide nextButton. With five items, Next vanishes on index 3, so slot 4 is never shown. That is an off-by-one: the last reachable index should be Length-1. The dots toggle has the matching mistake. It only updates while itemIndex < Length-1, so the dot for the final index would never be lit. I'm moving both bounds up by one, to Length-1 for hiding and Length for the dot update. That means dotsPanel needs a child for every item index, so I still need to check that the prefab has five dots. Otherwise GetChild will throw on the last page.

In the existing test, I'll add two more Next presses after the third-page check. The test should assert that the store message is displayed and that nextButton no longer appears. After that, the existing assertions on the tutorial flag, the WaitingView and NoExceptions continue to run, which also covers the dot lookup.